When a stick sensitivity curve ends on a repeated point (the fourth point equals the third), the exported .rewasd file should list only three points for that axis. This needs to hold for horizontal and vertical separately, even when the two axes end at different values. Nothing currently pins this down, so a change to the exporter could break it without any test failing.

The round-trip tests already save configs through ConfigFileService.SaveConfigFile and read the generated Game.rewasd as JSON. None of them exercise a sensitivity curve whose last point is a duplicate. The exporter probably collapses a trailing repeated point so the .rewasd curve has three points, but I still need to check where that happens and whether it treats each axis on its own. A version that decides from one axis, or compares horizontal against vertical, would give wrong counts once the axes diverge. So I am adding a focused test and leaving the converter unchanged.

The test builds data with XBUtils.CreateConfigData(false) and takes the left stick Sensitivity of gamepad 0. It fills HorizontalPoint and VerticalPoint with TravelDistance equal to NewValue, and the fourth point of each axis repeats the third. The horizontal axis ends at 20000 and the vertical at 22000, so the two axes share the repeat pattern but have different endpoints. It then navigates devices, hardware[0], default, sticks[0], curves, points and asserts both array counts at once as the tuple (3, 3). A failure then shows both axes together. It also checks that the save succeeded and surfaces any exception.